Reading and saving the debug machine parameters goes through a runtime cast to IMachParamFunctions. If that cast fails, the refresh stops silently and the user gets no feedback. I want these calls checked when the code compiles, not left to fail quietly at run time.

Today the refresh path reads the debug parameters with GetDebugMp and the save path writes them with SetDebugMp. Both cast _Server.NcFunctions to IMachParamFunctions first. The existing comment says what happens on a failed cast: it throws, the catch ends the update, and nothing tells the user. Each call site is one hidden point of failure. My plan is to call GetDebugMp and SetDebugMp directly on _Server.NcFunctions. That only works if the declared type of NcFunctions already exposes both methods with the same signatures. Probably it does, but I still need to check that before relying on it. A safe "as" cast with a null check would also avoid the throw, but it keeps the dependency hidden. The direct call makes the compiler enforce it.

The behaviour around the calls stays the same. The early return on a non-NoError result from GetDebugMp stays, and the rc check after SetDebugMp stays. SetDebugMp still writes the whole _dbgMPH._dbgMP set. The comment about the failing cast will be stale after this and needs a look. A test should check two things. A refresh should fill dbgMp from GetDebugMp, and applying settings should pass the full parameter set to SetDebugMp and react to a non-NoError code.